The code that queues a browser message box, and the code that closes a dialog with OK, are copied across the grid base control, one control template and several presenters. Each should live in one place so every dialog and control behaves the same.

Today this grid base control has a protected Alert(title, message). It queues an alert onto RadAjaxManager's ResponseScripts, with the text encoded by HttpUtility.JavaScriptStringEncode. The control template keeps its own private copy of the same method. Three presenters each carry a private Alert(message) and a CurrentPage property, and the folder presenter inlines the same strings. I want to move the protected Alert into the more general base control, which already has a helper that adds a script to ResponseScripts. That way the grid controls and the template can share it. I need to confirm the grid base class and the template both derive from that base. If they do not, their subclasses lose Alert. With Alert gone, this file no longer needs System.Web, provided nothing else here uses it.

Presenters are not controls, so they cannot inherit the method. For them I plan a small internal static helper that finds the page through HttpContext.Current.Handler. It offers a plain alert and the commonModalDialogClose(1, null) call. Tests should check that the title and message are still joined with "\n\n", that quotes and newlines in a service refusal are encoded, and that the close script stays the same.